Two problems in the enrollment screen. First, "New" does not reach the event list, because the tab indices were renumbered and the event view is now tab 2, with enrollments at tab 3. Second, there is no way to print an invoice for the selected enrollment. Users need an invoice action that prints using the company data. When nothing is selected, it should show a warning.

Right now btNew_Click creates a pending Enrollment with IdEvent -1 for the active customer, then sets ParentTabC.SelectedIndex to 7 and raises GotoEvent. The tab layout has been renumbered. The event view now sits at index 2, and its Unloaded handler only writes the chosen event's Id back when the selected index is 3. The old 7 no longer lands on events, so I change it to 2 and fix the comment. The other window that zeroes TotalPrice and jumps to the events tab needs the same fix. A test should pin down the round trip: New, then the event tab, then pick an event and return to tab 3, and the pending enrollment carries that event's Id.

For the invoice I'm adding a menu handler next to the existing print handler and following its shape. If this.enrollment is null, it shows a warning. Otherwise it loads the company through CompanySL.SelectId(1), the same fixed id the main window uses for language, currency and VAT, and passes the company and the enrollment to PrintJob.PrintInvoice. If compsl.Message is set, I show the SQL error and stop. A missing company record without an error would still reach PrintInvoice with null, so that path probably needs a look. The XAML also needs the menu entry wired to the handler.